Two bugs need fixing. Oil keeps draining while the game is paused; pausing should freeze it until Resume. Loading a saved position with P also leaves the player with a broken all-zero rotation. It should face the default orientation, and both behaviours need test coverage.

On load, VariablesToSaveManager writes the saved x and z into player.position, then sets player.rotation to new Quaternion(). A comment there admits that this is all zeros, not identity, so the transform ends up with an invalid orientation. The direct fix is Quaternion.identity. Restoring a saved rotation would be an alternative, but the save data probably holds only the position, so I'm keeping the reset. In SpaceSavesThePositionAndPPutsThePlayerBack I'll turn the player 90 degrees before saving. The test then asserts identity after P, which proves the rotation is actually reset and not just left alone.

For pause, the lantern test already checks that oil drains over a one-second wait. I'll click Pause, record getOil, wait 1, and assert the value is exactly equal, then click Resume so the later sanity checks still run normally. How pausing stops the drain (time scale or a pause flag checked in the oil update) still needs a look in the other files.